After a discovery run, any cards whose serial numbers could not be recognised are reported in the status message, but the message then immediately switches to "Ready". The user never sees which cards were skipped. The report should stay visible when unrecognised cards were found.

Inside DiscoverAsync, each CardInfo in the response goes through Spice3Serial.TryParse, and cards that fail are collected in a local `unknown` list. That list is declared inside the discovery block, and the surrounding code probably uses it to put a report of those cards into Message. At the very end, after TryLoginAsync is started for the updated cards that are not uploading, the method sets Message to "Ready" every time. That overwrites the report right away, so the user never sees it.

The simplest fix is to declare `unknown` at method scope, next to `updatedCards`, so it is still in reach at the end. Then "Ready" is only set when the list is empty. I don't want to move the report to after "Ready", because it may belong where the other discovery messages are built; I still need to check that code. A test should run discovery with one card whose serial does not parse and check that Message is not "Ready" afterwards. A clean run should still end on "Ready".